When a person's passport data is opened in the entity dialog and no series or number is stored, the document number field receives a null value. This can misbehave under Mono. The dialog should open cleanly and show an empty field in that case, for both ID cards and paper passports.

When the dialog loads, it checks Entity.IsPassportIDCard. If it is true, the dialog ticks idCardRadio and copies Entity.PassportSeriesNumber into edtDocumentNumber. If it is false, it ticks paperPassportRadio and copies the same value into edtPassportSeriesNumber. Then it calls UpdatePassportType. Nothing guards against PassportSeriesNumber being null, and a new or incomplete record probably has it null. Assigning null to TextBox.Text is tolerated on .NET, but Mono's WinForms may handle it differently. Other code may also read the text back and expect a string.

I'll coalesce to an empty string at both assignments. Normalising inside the entity would change what gets saved, and this fix stays local to display. The expiration-date handling for DateTime.MinValue is already separate and I leave it alone. A test should load an entity with a null PassportSeriesNumber in both passport modes and check that the relevant box shows an empty string and that no exception is thrown.